The backward pass that rebuilds drop reaches from the outlet upward is hard to follow. Its locals have names like `out2`, `inv` and `ok2` that say nothing about what they hold, so it is easy to mix up the inlet and outlet elevations of a reach. The same kind of cryptic naming appears in other parts of the network code. I want these names to read as what they mean, so the invert and drop logic can be reviewed and kept up with confidence. Behaviour must not change.

The loop starts at the bottom elevation `zb` and walks the states back from k=n down to 1. For each reach it clamps an upstream invert. The value it calls `inv` is Za, the reach's start or inlet elevation. The value it calls `out2` is Zb, the end or outlet elevation. When k>1 it carries the inlet up to become the next reach's outlet, adding at least `minDrop` when the state is a drop. It throws "Düşü geri çözüm hatası." if the result goes over `cur.InHi` or the drop goes over `maxDrop`. After reversing the list, it samples eleven points along each reach against `ok`. The flag `ok2` collects that check, and its name clashes in meaning with `ok`.

I plan to rename `out2` to `outlet`, `inv` to `inlet` and `ok2` to `allFit`. That makes the assignments Za=inlet and Zb=outlet read correctly at a glance. I am not restructuring the loop or pulling out helpers. Any reshaping carries risk around the 1e-7 and 1e-8 tolerances, and the aim here is readability with identical results. The same treatment applies elsewhere in the project: in the rain routing code (`rain` becomes `upstreamArea`, `area` becomes `reached`, `h` becomes `basin`, `d` becomes `rainMinutes`), in the segment distance code, in the triangulation box search, and in the range walk.

The renamed names must not shadow anything in the enclosing scope. `outlet`, `inlet` and `allFit` need to be checked against the surrounding method, and the build will confirm it. A test should pin the exact reach list returned for a case with a drop, and for a case that hits the error, before and after the change.